When installed apps are marked as removed, the "R.I.P." overlay on the app buttons is drawn by Paint handlers. Each repaint creates a new font family, font, two brushes and a pen, and none of them is ever released. These handlers run on every repaint of every greyed button, so GDI resources pile up for as long as the window is open and can eventually exhaust the process's GDI handle budget. The overlay should look exactly as it does now while every repaint releases what it allocated.

In this file there are two places that grey out an app button and attach a Paint delegate to it. One delegate is on `app`, inside a nested block. The other is on `button`, inside an invoked lambda. Both bodies do the same thing. They build a Times New Roman 14pt bold font from a freshly created FontFamily and set anti-aliased text rendering. They draw "R.I.P." twice, first in gray one pixel down and to the right, then in near-black (20,20,20), which gives a drop shadow. Last, they stroke the clip path with a new 2-pixel gray pen. Every one of those GDI+ objects is created inline and dropped, so the only thing that frees them is the finalizer, which runs whenever it runs.

The cause is the allocation pattern inside a handler that fires on every repaint, not anything about the drawing itself. A button that gets invalidated, hovered or uncovered creates five more wrappers each time.

I see two fixes. One is to cache the font, brushes and pen in fields, or create them once per button outside the delegate. The other is to wrap them in using blocks inside the handler. Caching saves allocations, but the objects would then need disposing when the button or form goes away, and nothing in these closures has a natural place for that. The same overlay code also exists in another file, where it gets the same per-paint using treatment, so keeping the two sites in this file matching that is simpler than adding a lifetime mechanism. Per-paint creation of a font and a few brushes is cheap once they are disposed right away. So I'll nest usings for the FontFamily, then the Font built from it, then both SolidBrushes declared in one statement, then the Pen, and draw inside the innermost block.

Edge cases are mostly about ordering and ownership. The FontFamily must outlive the Font constructed from it, and nested usings dispose in reverse order, so that holds. I must not dispose `i.Graphics`/`e.Graphics`, because the paint event owns them. I also must not dispose `graphicsPath`, because the Region was built from it and later paints still stroke it. The text positions are computed from Width in both coordinates, and the colours, font size and pen width stay exactly as they are. The existing drop-shadow comment moves into the block unchanged.

Automated testing of a Paint delegate is awkward. A useful check is to force many invalidations of a greyed button and watch the process's GDI object count. It should stay flat, where today it climbs until finalization catches up. A visual comparison should confirm the shadow offset and the outline look identical. It is probably also worth searching the rest of the project for other paint handlers that allocate pens or brushes inline.